The save-all handlers for inputs and outputs wrap each unit's item collection in a pointless identity projection before iterating. Other code has similar redundancies. The code should read plainly, with the same behaviour: every input and output row of every unit is still saved.

In InputSaveAll_Click and OutputSaveAll_Click, each unit is mapped to `o.InputItems.Select(i => i)` or `o.OutputItems.Select(i => i)`. That inner Select returns every element unchanged. It only adds a deferred wrapper and makes a reader wonder whether a filter or transform was meant. Projecting straight to `o.InputItems` and `o.OutputItems` gives the same sequence to the nested foreach. The explicit InputItemViewModel and OutputItemViewModel loop variables still cast each element as before, so nothing changes there. I'm not adding a SelectMany flattening, because I want this to stay a minimal cleanup that keeps the loop shape and the comment about saving every unit, selected or not.

The edge cases stay the same. An empty unit list or an empty item collection simply iterates nothing. One more case: if the save logic inside the loop ever changes a unit's collection, iterating the collection directly will probably throw where the wrapper would have too, so the outcome is unchanged. A test should check that every row of every unit, including unselected units, gets saved.